The Melnevel adapter throws NotSupportedException for every auto-registration member of ICameraSDK. That covers updating the list of devices allowed to register, starting and stopping the register server, and reading or writing a device's own active-registration config. Melnevel devices therefore cannot register themselves to our server, even though the vendor SDK offers a listen server and an active-registration config. This should work for Melnevel the way it does for other supported SDKs.

Right now the partial class that holds unsupported members lumps auto-registration in with the test mail, audio detection, license plates and face features. UpdateAutoRegisterDeviceList (both overloads), StartListenRegisterServer, StopListenRegisterServer, Get/SetAutoRegisterDeviceConfig and DisconnectRegisterDevices all throw. The SDK does expose H264_DVR_StartListenServer/StopListenServer and an active-registration config, so "no call or config" is no longer true for this group. I'll move these members into their own partial file, remove them from the unsupported list, and update the summary comment. README.md lists the unsupported members, so that list probably needs updating too.

In the new file, the device list is a locked List<Device>. The single-device overload replaces any entry with the same Id and RegisterID. StartListenRegisterServer returns false unless the settings enable the server and the port is within 1024..65535. Otherwise it keeps the handle and logs the last error when the handle comes back 0. StopListenRegisterServer treats "no handle" as success and clears the handle only after a successful stop. The config goes through GetDevConfig/SetDevConfig with a new E_SDK_CONFIG_NET_ACTIVEREG enum entry and an SDK_NetActiveRegConfig struct, plus the two DllImports. Get returns null when the device isn't in deviceSDKIdMap or the read fails. I still need to decide what DisconnectRegisterDevices should do with registered logins.

The test should connect a simulated device, write a config and read it back field by field, then set system settings enabling the server on a valid port, and check that start and stop both return true.